The pin-pickup code is cluttered with casts that no longer do anything. The result of `_EffectMaster_AddEffect` is cast to `_Effect_MovingAnimated` even though the call already gives back the effect's own type. `byAnimationDirection` is cast to `ushort` before being passed to `SwitchAnimation`, and `iCounter` is cast to `float` inside the bobbing formula. I want these casts gone, here and in the sibling files, so the code reads plainly. Behaviour must stay exactly the same.

Right now the pin's particle loop calls `Program.game._EffectMaster_AddEffect(new _Effect_MovingAnimated(...))` and casts the result back to `_Effect_MovingAnimated`. It then sets `xRenderComponent.v2OffsetRenderPos` on that result. The same pattern shows up elsewhere, written as `as _Effect_MovingAnimated`, `as SoG.SortedAnimated`, or a `(SortedAnimated)` cast. In every place the cast only restates the type that was passed in. This suggests `_EffectMaster_AddEffect` is probably generic over the effect type now, though I should confirm its signature before relying on that. If it still returns a base type, dropping the cast would not compile.

The other two casts are simpler. In the state-1 bobbing, `iCounter / 50f` is already float division because of the `50f` literal, so `(float)this.iCounter` adds nothing and the value stays the same. In the movement-reset path, `SwitchAnimation((ushort)CAS.LocalPlayer.xEntity.byAnimationDirection, ...)` depends on which `SwitchAnimation` overloads exist and what type `byAnimationDirection` has. I need to check that the call without the cast still picks the same overload, the animation-id one rather than some other. Sibling files make the same kind of call, such as `SwitchAnimation((ushort)(82), ...)` and `SwitchAnimation((ushort)1)`, which also cast the argument to `ushort`.

I am not touching the casts that still carry meaning. `(float)System.Math.Sin(...)` narrows a double, and `(double)(...)` converts the argument for `Math.Sin`. Nothing here should change what the game does, so the real check is that the project compiles and overload resolution stays the same. A test should confirm that the pin particles still start at the pin's raised offset, that the bob still runs between 3 and 7 pixels, and that the player still returns to the directional animation after the reset.